The Space Content panel no longer builds against the current Composer extensibility API. The workspace's panel template types and dock zones have been renamed: zones are now columns, and there is a single minimized template type. The design library that the player perspective provider returns is now exposed through an interface rather than a concrete asset library type. The panel should compile again and keep its behaviour. It should still minimize with its own data template, dock in the same place it did before, and build its pop-up menu from the design library as it does today.

The panel view model declares its minimized template with PanelTemplateType.eMinimizedOnDocking. Its default settings put it in PanelZone.eMiddleRight at PanelIndex 1, with a height of 500 and a minimum of 400. When it builds the pop-up menu, it holds the design library from IPlayerPerspectiveProviderService as a concrete DesignAssetLibrary. None of those names fit the updated workspace API. Other panels are moving from their old values to PanelTemplateType.Minimized and to column zones, and they drop stale usings at the same time. This panel has to follow.

The template type maps directly to Minimized, keeping the same TemplateKey. The zone needs judgement. The old name placed the panel in the middle-right region, and the closest column is probably ThirdColumn: the instances list goes from Right to FourthColumn as the rightmost, and the panels that were in the Bottom and Focus zones go to FirstColumn. It is worth checking in the running app that the panel still lands next to its neighbours. For the design library, I type the local as IComposerDesignLibrary, which is presumably what PlayerPerspectiveProvider.DesignLibrary returns now. I don't cast back to a concrete type. I also have to check that every member the menu-building code uses on refDesignLibrary exists on that interface.

Once the concrete type is gone, the usings for Model.Document, Model.AssetPack, Contracts.LoadSave and Services.Saving look unused in this file. I'll remove them and let the compiler confirm that nothing else depended on them. A test, or at least a manual check, should confirm that the panel is exported with the Minimized template and the right key. It should also confirm that its default settings report ThirdColumn and the unchanged sizes, and that right-clicking with an empty selection still clears the old items and shows no menu.